The gameplay scene's hazards are nearly empty. The manager has five sets, but only the medium set holds anything, a single plain saw. The other levels and the special modes switch on nothing. No hazard loads its sound bank, the AI never has a real nearest hazard to react to, and the tutorial stage has nothing to run or finish its tutorial. Each hazard level and each special mode should bring up its own set of hazards, with indicators, sound banks and AI distances that behave correctly. The tutorial stage should also start its tutorial and be able to report when it is complete.

Right now BuildGameplay calls AddFightCommands and then Hazards(prefabs.transform). Hazards builds the HazardsManager with its easy, medium, hard, hazard-only and super-physics sets, plus the indicator prefab, the indicator UI parent, the camera-limit offsets and maxRadiusFromCenter. It puts one saw at (0, 3, 0) in the medium set and leaves every other set empty. Because the sets are nearly empty, a hard, hazard-only or super-physics fight has nothing to show or detect. Nothing covers timed hazards, hazards the AI should not see, or a fixed point for an indicator to follow.

The hazard setup is about to grow a lot: every set gets its own hazards, and there are host commands for a hazard hit, pause and resume, the AI's nearest-hazard reading, tutorial completion and the story Continue, along with the hazards' screen lines. Rather than keep adding to this file, I'll move Hazards into its own partial of Scenes. This file keeps only the call in BuildGameplay and a new AddHazardCommands call next to AddFightCommands. For the tutorial stage, BuildGameplay adds a TutorialManager on a "Tutorial" object after the hazards are built, so the tutorial starts with its scene and CompleteTutorial can be triggered. HazardScript.Initialize also needs to ask the HazardsManager to load the hazard's sound bank. That call probably relies on a manager existing in any scene that initializes hazards, so I should check that.

Tests need to pin down several things. Each HazardLevel should turn on exactly its own set, and None should turn on no set. A special mode should take its own set and turn the level's set off. The indicator count should match what is shown, and the laser bank should be loaded. The nearest-hazard readings need checks too: a timed hazard counts only once it is prepared, the shark is not detected, and with no hazards the distance is 1.1 and the category is 0.